The news panel can crash. When the calendar has no list, building the pages throws. When there are no news items, paging ends up indexing items at -1. The panel should just show nothing in both cases, so an empty or missing calendar never breaks the UI.

Right now the rebuild iterates calendar.list straight away, so a null list throws before any items are made. SetPage only guards with items.Count <= index. The existing comment there already says that on an empty list Next sets index to -1. That check is false when index is -1, so items[-1] throws. For the loop, I'll fall back to an empty list when calendar.list is null. That keeps the filter on calendar types unchanged, and an empty list just produces no items. I could also return early from the rebuild, but then RemoveObjects and the reset of items and index would have to run first anyway, so coalescing is simpler.

For SetPage, adding index < 0 to the early return covers the negative case without touching how Next computes the index. That matters because other paging code may probably rely on -1. Tests should cover a null calendar.list, an empty list, and a list that holds only filtered types, with Next and Prev called on each. None of these should throw, and springPanel.target should stay as it was.